The bottom menu's tabs act independently, so several of them can be switched on at once. Only one tab should be active at a time, and selecting one should deselect the others, so the bottom menu works like a proper tab bar.

The scene builder adds BottomMenuUI under the canvas and ignores the return value, so nothing ever links its tab toggles to each other. Each Toggle keeps its own state, so turning one on leaves the others as they were. The fix is to keep the returned BottomMenuUI, put a ToggleGroup on its GameObject, and set the group on every Toggle under it found with GetComponentsInChildren. I am doing this at scene construction because the Add helper is probably where the hierarchy gets built. Wiring it here also avoids editing each tab's setup by hand.

I still need to check that Add returns the component, and that the toggles exist by the time Add returns. If they are created later, GetComponentsInChildren finds none and the grouping silently does nothing. GetComponentsInChildren without the include-inactive flag also skips inactive children, so toggles that start inactive would be missed. A test should confirm that switching on one tab switches off the one that was on, and that all tabs share the same group.